The logging level type has two spellings for the same levels: upper-case ones such as ERROR, DEBUG, WARN and INFO, and Pascal-case ones. Elsewhere there are extra levels such as Event and Exception. Callers mix them freely, so it is hard to tell which spelling is canonical or how a given message is filtered. I want every logging call in the data layer, including the Cognos session code, to use one consistent set of levels (Error, Warn, Info, Debug) with no change to what each message means. That way the redundant spellings can be retired.

This file builds and refreshes Cognos sessions. It logs through Logger4Net.Write with the upper-case levels. The SoapException handlers write the converted fault text and the SoapExceptionHelper output at LogLevel.ERROR, each wrapped in its own empty catch. They then write a WARN line, "Error while creating Session ID for : ", with the user name. The generic Exception handlers call WriteException and write the same WARN line. The session-expiry path, the per-cookie "Cognos Cookie exists" message and the "Created Session ID" message all use DEBUG. The same patterns appear twice, once in each of the two session-creation methods, except the per-cookie "Cognos Cookie exists" message, which only the first method writes.

The problem is not in this file's logic. It is that LogLevel offers redundant names for the same levels. Sibling files use INFO and ERROR in one place. Another uses Event and Exception. I want one vocabulary so the upper-case spellings and the odd extra members can eventually go away. Until every call site is converted, the enum cannot shrink, so this file has to move along with the others.

For this file the mapping is one-to-one: ERROR becomes Error, WARN becomes Warn, DEBUG becomes Debug. I am keeping each message at the severity it already has, not re-judging it. For example, I considered raising the "Error while creating Session ID" lines from Warn to Error, since a sibling file logs that same text at Error. But that would change what operators see at a given threshold, and it is a separate decision. The same goes for moving "Created Session ID" from Debug to Info to match the siblings. Consistency of spelling is the goal here, not consistency of severity across providers. The other files do have to make real choices, where Event becomes Debug and Exception becomes Error. This file has no such members.

The main thing I need to confirm is that the Pascal-case members filter the same way as the upper-case ones. If the enum gives them different underlying values, or the logger checks thresholds by name or ordinal, a plain rename could quietly silence or surface messages. I'll look at the LogLevel definition and the threshold check in Logger4Net before relying on the rename being behaviour-neutral. The empty catch blocks around the SOAP fault writes stay exactly as they are. They exist so a failure while formatting the fault cannot break the handler, and the level name has no bearing on that.

Beyond this file, every other reference to the upper-case names and to Event and Exception across the project has to be converted. Only after that can the old members be removed. If they are removed first, the build will fail wherever a call site was missed, which is a useful check in itself. A grep for "LogLevel." followed by an upper-case member or Event or Exception should come back empty once the conversion is done.

For tests, the most valuable one pins the level each path emits. If the logger can be given a capturing sink, I would force a SoapException during session creation. The test then asserts two Error entries followed by one Warn entry with the user name. A generic exception should produce the exception entry plus the Warn line. An expired-session refresh should produce the Debug message naming the connection and user. A simple check that LogLevel exposes exactly the intended members would also guard against the duplicates creeping back.